The `Active` member sits in the wrong `ExtMailType` enum in this file. Callers that name `Active` probably mean the other mail-type enumeration, the one with `ActionMails` and `EMail`. `Active` should resolve there, and the remaining members here should keep their current values.

This file's `ExtMailType` holds `Active = 1` next to `Approve_TRQ`, `INTERNAL` and `mSingleMail`. The other `ExtMailType` in the shared namespace, which lists `ActionMails`, `EMail`, `EmailTemplate` and similar members, is probably where callers expect `Active` to live. So I move it there with value 11 and drop it from this enum. I leave `Approve_TRQ = 2`, `INTERNAL = 3` and `mSingleMail = 4` where they are rather than renumbering them to close the gap. Any code that compares or stores those numbers then keeps working, and 1 simply goes unused here. While I'm at it, I put `EXTMailType` ahead of `ExtMailType` so the two case-variant names follow ordinal order, which matches how the rest of the block is sorted.

Any caller that still refers to this enum's `Active` will no longer compile, and those call sites still need a look to point them at the other enum. A test should check three things. This enum no longer has an `Active` member and nothing in it equals 1. `Approve_TRQ`, `INTERNAL` and `mSingleMail` still equal 2, 3 and 4. The other `ExtMailType.Active` equals 11.